The Pending card on the admission report always shows zero. Admissions awaiting a decision are stored with the status "Submitted", not "Pending", so they are never counted. The card should count those submitted admissions, so staff can see how many are still waiting.

Today the pending count is worked out by counting Admissions whose Status equals "Pending", ignoring case, beside the Approved and Rejected counts. Admissions that are waiting for review are probably stored as "Submitted". The test data inserts a row with that status, so nothing ever matches and the card reads zero. I could rename the status where it is stored or map it somewhere central. But the card is only a label over a count, so the simplest fix is to count "Submitted" rows under the Pending card. The display label stays Pending. Matching still ignores case, while the status breakdown groups by the exact text, so differently cased values will still split there.

I also need to rewrite the example in the comment so the middle bucket is Submitted and the uncounted leftovers are Draft, not "On Hold". A test should insert a "Submitted" admission and check that the report shows Pending with a count of 1. The student report's Active card probably needs the same kind of check, and its logic still needs a look.